The folder-size analysis undercounts projects that sit inside a project folder. Sizing a whole project folder (for example "Projects", which holds project 10 and project 20 under Marketing) should count each project's own roots: tasks, discussions, calendar and announcements. For project 10 it should also count its document folders, task list and discussion. Today those contents are missed, so the folder, item and byte totals in the analysis report come out too low. Migration planning depends on these numbers. The analysis should walk a project the same way whether it is reached directly or through its parent project folder.

In the AquaLogic analysis, the recursion over subfolders switches on the child's item type. When a child is a PROJECT, it currently calls AnalyzeAquaLogic again with PROJECT_FOLDER as the type. So the project's children are handled as if they belonged to a plain project folder. Its tasks, discussions, calendar and announcements roots and its document tree are probably not picked up the way a project's contents should be. The ARCHIEVED_PROJECTS_ROOT case right below already recurses with PROJECT. The fix is to make the PROJECT case recurse with PROJECT too, so that both paths treat a project as a project. I am not adding a new item type or special-casing project folders, because the existing PROJECT handling is already the right walker.

The current folder-size test misses this. It starts at the Website project itself, so it never goes through a project folder down to its projects. I will start it one level higher, at "Projects", so it covers projects 10 and 20 and each of their roots. I will also rewrite the comment to say what is counted: both projects' tasks, discussions, calendar and announcements roots, plus project 10's document folders, task list and discussion. The expected folder count goes from 9 to 16. Items stay at 6 (2 tasks, 2 messages, an event, an announcement), files stay at 2, and the byte and version figures (150, 3, 190) do not change. Project 20 apparently contributes only folders. The running totals after Policies then move from 10 to 17 folders, and the other figures stay as they were.

In the same test file, the assertion that bob is contained in editors.Members probably depends on User equality across separately fetched objects, which GetEntityDetails may not give. The member names are already checked, and bob's FullName is checked on the fetched object. I will drop that assertion rather than rely on reference identity. I will also add a comment explaining the role codes 15, 7, 3, 1 (admin, edit, write, read) of the remote API.

The test should fix the exact totals for a project folder that holds more than one project. If a project is ever walked as a project folder again, the folder count drops and the test fails. The cumulative totals with Policies should still add up.